Consolidation breaks when a workbook holds chart sheets, because the sheet loops assume every entry is a worksheet. Cancelling formula building partway through also leaves the current sheet unprotected. Consolidation should skip non-worksheet sheets cleanly, and it should restore the sheet's protection on cancel so the model is not left editable by accident.

Both the component loop and the current-workbook loop in the consolidation code enumerate Workbook.Sheets and cast each item to Worksheet. Sheets also holds chart sheets, so a workbook containing one throws an invalid cast inside the foreach. Enumerating Worksheets gives only worksheets, which is all that FpcIsSheetFlagged and the later formula work can handle anyway. I prefer this to catching the cast failure or type-checking each item, because it is simpler and it matches the same switch being made in the other modules that loop over sheets.

Inside the current-sheet loop, the sheet is probably unprotected before formulas are built, with its prior state kept in preProt. When Progress.Cancelled is true, the code shows the message, closes the progress bar, activates currentWS and recalculates. It never calls FpcProtectSheet(shCurr, preProt), so the sheet stays unprotected. I restore protection before closing the progress bar. A test should cover a workbook with a chart sheet among flagged sheets, and a mid-run cancel that checks shCurr's protection afterwards.